Several methods in this grid component keep their results in local variables named `flag` or `flag1`. The name tells a reader nothing about what is stored: whether cells are selected, whether a row or column belongs to a merge block, what the merge check returned, or a column index parity. The code is harder to follow and easy to misread when changed later. I want these locals to have names that say what they hold, and one redundant ternary written out plainly, with no change to behaviour.

The component reuses the name `flag` for unrelated things. In `dataGridView_CellStateChanged` it is a bool that becomes true when `SelectedCells.Count > 0`. It then drives the Enabled state of the seven formatting buttons on `fm`. `ExRichTextBox_SelectionChanged` computes the same bool as `SelectedCells.Count > 0 ? true : false` and sets the same buttons. In the merge path `flag` is the int returned by `isCanMerage`, compared against 2. In the right-click menu code one bool `flag` first holds `findColumnIndexHasMerge` and is then overwritten with `findRowIndexHasMerge`. Further down, `flag1` holds a second `isCanMerage` result. In `getGroupColumnIndex`, `flag` is `index % 2`.

None of this is a bug. A reader still has to trace each assignment to learn what a `flag` means, and in the context menu method the overwrite hides that two different questions are asked. My plan is to give each local a name for its contents. In both selection handlers it becomes `hasSelection`. The `isCanMerage` results become `mergeResult`. The column and row merge checks share `hasMerge`, and the parity value becomes `remainder`. In `ExRichTextBox_SelectionChanged` I drop the ternary, since the comparison is already a bool.

I thought about splitting the menu variable into `columnHasMerge` and `rowHasMerge`. Keeping one reused `hasMerge` is the smaller edit and keeps the existing flow. The name fits both uses because each call answers "does this index touch a merge block". I also thought about a helper that sets all seven button states at once, since both handlers repeat the same block. That changes structure rather than names, so it is a separate task. I also leave `isCanMerage`'s spelling and its magic return value 2 alone; those are public-facing or cross-method concerns.

The main risk is scope. `flag1` exists because the context menu method probably already has a `flag` earlier. If I rename the bool to `hasMerge` and the int to `mergeResult`, I need to be sure no other `mergeResult` is declared in an enclosing or overlapping scope in that method. The merge method near line 1209 and the context menu method are different methods, so both can use `mergeResult`. Still, the compiler will catch a clash within one method, and I'll build to confirm. I also need to check that every later read of the old names inside each method is renamed. This matters most for the `hasMerge` reuse, where the second assignment must not still say `flag`.

Nothing outside these methods should need to change because the variables are all locals. I'll still search the file for any leftover `flag` reads that belong to these scopes. The existing comments about the buttons being enabled only while cells are selected, and the merge item only showing when the answer is 2, stay as they are. They read more naturally next to the new names.

For tests, behaviour must be identical. The formatting buttons are enabled exactly when `SelectedCells.Count > 0` in both handlers. The merge item is visible only when `isCanMerage` returns 2 and the grid type is not Fixed. The column and row menu items hide under the same merge conditions. `getGroupColumnIndex` still maps odd indices to `index - 1`; 3 maps to 2, and the existing comment says 4 maps to 5. A compile plus a quick check of these paths is enough.